Several test classes each write audio samples into a FileSampleStore and build an AudioSourceInfo by hand, with small differences such as the name and how the frame count is taken. The tests should share one way of adding a 48 kHz source, so setups stay consistent and are maintained in one place.

Today ProjectFileTests keeps a private AddSource helper. MixingTests.Add and ImportExportTests.ToneProject each repeat the same steps inline: create a writer, append, complete, then construct an AudioSourceInfo. The copies drift. MixingTests computes the length as samples.Length / channels, while ProjectFileTests uses writer.Frames, and the names differ ("fonte" vs "tom"). I will move the ProjectFileTests version into the shared TestAudio static class as a public AddSource, which needs the Core.Model and IO.Storage usings. I keep writer.Frames, because it reports what the store actually holds rather than what the caller assumed.

The helper hardcodes 48_000, so it only fits callers that work at 48 kHz. MixingTests passes its Rate constant, and that probably equals 48 kHz, but it is worth checking. Then MixingTests.Add delegates to the helper, ImportExportTests routes through MixingTests.Add, and the private copy in ProjectFileTests goes away. The existing tests already cover this path. They should keep passing unchanged, and they pin down that the source length equals the frames the store wrote.